The drift check and the bill validator's USB watchdog loop are harder to read than they need to be. The parsed RTC time sits in a variable called `dd`, and the `ModemWatchdogManager.Duration` sleep carries a cast that adds nothing. I want this tidied up with behaviour left exactly the same.

Under `_isAfricaBamako`, the code parses `_rtcTime` with `DateTime.TryParse` into `dd`. If the absolute difference from `DateTime.Now` is more than one minute, it reboots instead of powering off. If the string does not parse, the check is silently skipped. The name `dd` says nothing about what the value is, so I am renaming it `rtcTime` to match the field it comes from. The comparison, the one-minute threshold and the skip-on-failure path all stay as they are. In the watchdog loop, `Thread.Sleep` gets `(int)ApplicationConfig.Instance.OtherSettings.ModemWatchdogManager.Duration`. The cast only compiles without loss if `Duration` is already an int, so I am dropping it. The sleep length does not change.

In the same spirit, the `(object)` casts in `ModemWatchdogManager.ToString` are redundant, because `string.Format` boxes its arguments anyway. I am removing them there too, and the formatted text stays identical. No test needs to assert new behaviour. The build compiling is the main check. An existing test would probably confirm that a drift just over one minute still takes the reboot branch and that `ToString` output does not change.